When I open an existing question for editing, the form takes its questionnaire from whatever the list filter last held in the session, not from the question itself. So if I open a question from questionnaire 4 after the list, perhaps in another tab, has been filtered to questionnaire 5, the form preselects 5. Its parent list offers only questionnaire 5's entries, and the question's real parent group is missing and not selected. Saving from there could quietly move the question. An edited question should always open with its own questionnaire and parent group. New questions should keep following the filter.

Right now the page reads Session["QuestionariesFilterSelectedValue"]. If it holds something other than "null", that value feeds SQLParent for dtSrcQuestionaries and, on first load, becomes the selection in ddlQuestionariesDocuments. Otherwise SQLParent("null") runs and the anchor condition matches nothing. The session value is shared by every tab and changes whenever the list is filtered, so it says nothing reliable about the record named in the "id" query string. That is why a question's parent can be absent from ddlParentId: the list is built for the wrong questionnaire. The code that selects the record's ParentId probably runs elsewhere on the page and still needs a look, but it cannot select a row that the list does not contain.

My plan is to choose the questionnaire id in one place. With an "id" in the query string, I look up the record's questionnaire. Without one, I fall back to the session value. Both the data-source setup and the preselection then use that single variable. The lookup should follow the record's ParentId chain up to the top-level ancestor and return that row's DocumentId. The parent list is anchored on top-level rows by DocumentId, so the root's value is the one that matters. A child row's own DocumentId may not be set. I'll write it as a recursive CTE run through a parameterized SqlCommand on DbServer.Main, which needs a using for System.Data.SqlClient. I'll convert the id to varchar so it compares cleanly with the dropdown's string values.

For edge cases: a missing record or a root with a null DocumentId should return null, which drops into the existing "null" branch. The id goes through Convert.ToInt32, so a non-numeric id will throw rather than be quoted the way SQLRecord does with Quote. New records without an id behave exactly as before.

A test should open a question from questionnaire 4 while the list is filtered by 4, change the filter to 5 with a post, then request the saved edit link. It should assert that the parent option with value 1 is rendered as selected.